The mock integration service's GetData filtering gives wrong results. When one filter in a chain matches nothing, the next filter starts over from the full data set, so rows come back that should have been excluded. A NotEqual filter with several values returns the same row more than once. The mock must behave like the real filtering so that tests relying on it can be trusted.

Right now GetData chains the filters, but it checks whether filteredItems is empty before each one. If it is empty, ApplyFilter runs against mockData.GetDataItems instead of the current result. So once a filter removes every row, the next filter quietly works on the full list again, and the AND of the filters is lost. In ApplyFilter, the NotEqual case loops over f.Values and adds the row each time it differs from a value. With values "C1" and "C3", row C2 is added twice, and C1 is still added because it differs from C3. I want to seed filteredItems once with a copy of mockData.GetDataItems and pass the running result to every filter. NotEqual should keep a row only when All values compare as different. The existing test should check two things: that a filter matching nothing ("Z") leaves the result empty even after a later filter that would match, and that a multi-value NotEqual returns exactly one row, C2.